Once the swimmer fails, it should stop taking part in physics, so it cannot keep bumping into obstacles or pickups behind the failure screen. Continuing after watching an ad should resume the song that was already playing, not start a new one from the level's song list. Both behaviours need tests.

The failure test in JobTests checks that the state is Failure, that the swimmer's Animator is off, that the failure prefab appears and that the failure fanfare plays. It says nothing about colliders, so a failed swimmer with live colliders would still pass. I want to assert that every Collider2D from Swimmer.GetComponentsInChildren is disabled, which covers any colliders on child objects too. Assert.All passes on an empty collection, so this only means something if the swimmer really has colliders. GetComponentsInChildren probably skips inactive children, which is fine here.

The ad-continue test expects "surf" after the tap. If the level's songs already lead to surf, it cannot tell resuming apart from choosing again. Setting LevelData.Current.Songs to only "storm" just before Tap makes a re-pick produce "storm", so the "surf" assertion then proves the song is resumed. The game code may need changes to meet both expectations.